In the method that batch-inserts printer events into the `eventos` table, the list that builds each row's placeholder group is called `columnList`. It holds one parenthesized VALUES tuple per event, not column names. The misleading name makes the SQL-building code harder to read and review. Rename it to match what it holds, with no change in behaviour.

The method starts `command.CommandText` with the INSERT and its fixed column list. It then loops over `printerEvent.eventInfoList` and adds one tuple per event with indexed parameter names such as `@code_0` and `@code_1`, so no parameter name repeats. It joins the tuples with ", " and appends them, and a second loop binds the values with `AddWithValue`. The list is named `columnList`, but the column names are already hard-coded in the INSERT text. A reader could easily think the list adds columns. I rename it to `valuesList` because it holds the VALUES tuples. This fits the wider cleanup of misleading local names, such as `materyalType` and the `client` boolean.

The rename is local: the declaration, the `Add` call inside the loop and the `string.Join`. The generated SQL and parameter names stay exactly the same. An existing test that checks the CommandText for one and for several events, and that the indexed parameters are bound, should pass unchanged. If no such test exists, one would pin down that the command text is identical before and after the rename.